When the player dies, the debris particle emitters are spawned with an all-zero quaternion as their rotation, and the ZeroRot field uses the same all-zero value. That value is not a valid rotation. Debris should spawn with a proper "no rotation" orientation, so the death effects render and behave predictably instead of depending on how the engine treats a degenerate quaternion.

In HealthManager, the ZeroRot field is initialised with new Quaternion(0,0,0,0), and the death path instantiates psystem through psystem4 at transform.position using the same all-zero quaternion. A quaternion with zero w and zero vector part has zero length, so it encodes no rotation. It is not the identity, which has w = 1. Unity may normalise it, reject it, or produce odd transforms on the spawned objects. Because of that, what orientation the debris actually gets is unclear. The intent is clearly "no rotation", and Quaternion.identity says exactly that.

I'll replace all five occurrences with Quaternion.identity. That covers the ZeroRot initialiser and the four Instantiate calls. I'm not routing the calls through ZeroRot. That would tie the particle spawns to a mutable field that other code may change, and the inline identity is clearer. Any other uses of ZeroRot elsewhere in the file now get a valid identity rotation, which is probably what they expect, but they still need a look. A test should check that the spawned emitters have a rotation equal to Quaternion.identity and that ZeroRot has w = 1.